The shared fields that carry state between the policy transfer steps have short, opaque names such as ixp, ixv, ixx and ixy. Nothing about them tells a reader that one holds the form token each reply hands back, another the policy number being processed, and two others the registration code and number read from the return page. Following the step order, and working out which call must come before which, means tracing every assignment by hand. I want these fields to have descriptive names that say what they hold, with the transfer sequence behaving exactly as it does now.

Each POST step in this partial class builds a request body from fixed pieces and a few shared fields, sends it, and reads the reply. Almost every step then refreshes ixp from one node's attribute. ixp is replaced only when that node exists, and becomes an empty string when the node lacks the attribute. The police9 family posts ixs, ixw, ixv and ixp in that fixed order. police12 fills ixx and ixy from the return page, and the caller copies them onto the policy only when ixy is not empty. The comments already explain these rules, but they have to keep saying what each field means, because the names say nothing.

From how the fields are used, their meaning is clear. ixp is the form token that every reply passes on to the next step, so I will call it formToken. ixv is set from police.PoliceNo in the loop over policeler before police1 runs, so it becomes policeNo. ixx and ixy end up in police.tescilKod and police.tescilNo, so they take those names. In the other files, ixu is used as a Referer and becomes sonAdres, and ixt is posted as productCode and becomes urunKodu. I am leaving ixs and ixw as they are. They come from police8 and are posted unchanged, but I cannot say what they mean with enough confidence to name them, and a wrong name would be worse than an opaque one.

I could instead gather this state into an object, or have each step return its token rather than write a field. Either would change how the steps are called and make the ordering harder to compare against today's behaviour. A plain rename changes no control flow. Every node lookup, encoding call and fallback stays the same, and so do the carry-over rules the comments describe.

Because the class is partial and these are shared fields, the rename has to reach every file that touches them, or the build breaks. That covers the field declarations, which still need a look to find where they live. It also covers the caller loop that sets policeNo and reads tescilKod and tescilNo, and the Struts login and endorsement search steps in tAnadolu that post formToken, policeNo and urunKodu. Every comment that names an old field has to be updated so it stays accurate. While I am in those files, I will give local variables like contentGWT0 and gvtNode plain names too. I need to make sure no local or parameter already uses one of the new names. tescilKod and tescilNo in particular must not be confused with the same-named properties on police; the caller reaches those through the police instance, so they stay separate.

The edge cases are the existing ones, and the rename must not disturb any of them. If the token node is missing, the previous formToken carries into the next post, so steps that expect a fresh token depend on the step before them. If the attribute is missing, the token becomes an empty string. If police12's nodes are absent, tescilKod and tescilNo keep the values from the previous policy in the loop. The caller's check on tescilNo still decides whether those values are copied.

A test should pin these behaviours. Given a canned reply with the token node, the next post should carry that token URL-encoded. Given a reply without the node, the previous token should be reused. Given the node without the attribute, the token should be empty. The field order ixs, ixw, policeNo, formToken should hold for each body in the police9 family, and policeNo should come from the current policy. Beyond that, a clean build across all the partial files is the main check that no reference was missed.